Inside the FlexCel.XlsAdapter namespace, the bare name DelayedOption used by the HasAssembly reader is probably ambiguous or resolves to the wrong type, so this file does not compile cleanly. The reader should refer to the core DelayedOption type without ambiguity.

HasAssembly reads a 16-bit count from LogOnProvider at IsPrimitive and sets SecretType to 2 plus eight bytes per entry. It then fills an array of DelayedOption entries, starting each with CurSize from FakeSkillLU.DestroyCore. The return type, the local declaration and the array creation all use the bare DelayedOption name. The build trouble probably comes from that name being visible both from FlexCel.Core and from something in or imported into FlexCel.XlsAdapter, so the compiler either reports an ambiguity or binds to a type the reader doesn't mean.

I'll write FlexCel.Core.DelayedOption out in full in those three places. A using alias or renaming the other type would also work, but either one reaches past this method, and the fully qualified name keeps the fix local. Callers of HasAssembly probably need a look to confirm they already expect the Core type. A test should check that a three-entry buffer yields three entries and SecretType 26, matching the doc comment.